Local variable names across the TCar code are unclear and inconsistent. In the good pool, a GoodControl is held in a variable named cc, the same name other code uses for a car reference. Names like that make the pool's load and create paths harder to read. The variables should say what they hold, with behaviour unchanged.

The pool code holds a GoodControl in a local named cc in two places. One is the restore loop that reads each SaveGood from freeGoods and usedGoods, imports it and appends it to goods.free or goods.used. The other is the factory method that names the object, parents it under goods.transform, calls init(index), deactivates it, marks it Free and returns it. Elsewhere cc means the car, for example cc.motion.fore.speed in the fuel code. That overlap probably makes readers think of the car when they see cc here. I rename it to gc to match the lab's getGood, which gets the same treatment. That is clearer than a longer name like goodControl and keeps the lines short.

The name is local to each loop body and method, so nothing outside sees it, and there is nothing to shadow or capture. This goes with the other naming cleanups: _ra, PId2, the fuel-code names dt, jerk and engineStrss, and the delegate InitFoo, which becomes InitCallback. The behaviour must not change. A save/load round trip should still fill free and used in the same order with the same imported state, and new goods should still start inactive and Free.